At the start of Beat day 1 and day 2, the shop roads are closed, even though the chapter setup clearly means to open them. A player who starts day 1 on ce001 cannot walk into the shops from Ce004 or the other shop entrances. On day 2, roads such as We001toShopM are blocked too. Only the opening route out of ce001 stays passable. The wanted result for both chapters is that the shop roads pass, the opening route passes, and every other road stays closed.

In ChapterB1's init, the road setup first sets ShopStart, Ce004toShop, No001toShop, the Ea003 and We00x shop roads and the others to ALLPASS. FldCloseDarkRamen runs partway through that block. Then the map and event are set, and after that FldInitSetRoadAllSet(STOP) runs. It closes every road, including the shop roads just opened, so only Ce001toCe004, reopened afterwards, survives. The comment above FldCloseDarkRamen already says that the order decides what stays open. ChapterB2 has the same order problem and the same warning comment, with Ce001toCe002, Ce001toCe004 and Ce004toSo001 reopened after the call.

The fix I want is to move the close-everything call to the start of the road block, before any ALLPASS, in both chapters. That makes the order self-explanatory: close everything, then open what the chapter wants. The other option is to copy every shop road into the reopen list after the STOP call. That doubles the list and leaves the trap in place for the next edit. FldCloseDarkRamen now runs after the STOP instead of before it. I still need to check what it does. If it only closes roads, the earlier STOP makes no difference to it. FldInitSetMap and FldInitSetEvent probably don't touch road state, but that needs a look too. I'll replace the stale comments with one that describes the new order, and I'll look at the later chapters for the same pattern.

For tests, the day 1 test should assert that Ce004toShop is ALLPASS, in addition to its existing checks that Ce001toCe002 is STOP and Ce001toCe004 is ALLPASS. For day 2, I'll create a Beat_Day2 param and assert that We001toShopM is ALLPASS and an unrelated road such as Ce002toWe001 stays STOP. Together these show that the shops open and the rest stays closed.